The native string types have misleading names. BnObject is used for the 8-bit text object, and SizeLimits for the wide-character string. Callers, tests and host code therefore cannot tell what a pointer holds. The types and comparison helpers should be named for what they actually are, with no change in behaviour.

Right now every narrow string pointer is typed BnObject*. That includes the score post text 44 bytes in, the broadcast score name, and the objects the test helpers build with ResetStringEmpty. AssignStringRef and GetMaxSize take SizeLimits*, which is the other string kind. Neither name says what the object is. Separately, EqualsCStringPrefix and EqualsStringPrefix do a full match that checks length first, not a prefix match. Their own comments say so. Renaming the opaque structs to NarrowString and WideString, and dropping "Prefix" from the comparers, makes the signatures honest. The alternative would be to add typedef-like wrappers, but that would keep two names for one thing.

This is purely a rename. Layout, offsets (length at 16, capacity at 20) and return values stay as they are. Every signature and cast site has to change, including HandleScorePost, CopyCabrilloFileName, the test Native helpers and the forms host. The existing string and score-post tests should keep passing unchanged apart from the type names.